Reading technical locations (Technische Plätze) from Oracle, and writing the SAP locations into the web-service tables, can fail silently. If the row reader hits an exception partway through, the error is only written to the log and the read still counts as successful, with partial or empty data. Likewise, a failed write to Oracle is ignored and the SAP transfer is still reported as successful. Both failures must be reported as real failures, with a clear status text and error message, so that incomplete data is never passed on as a good transfer.

Today `ReaderTPs` reads rows in a try block. In the catch it appends "Fehler in TPsLesen > ReaderTPs" and the exception to the log builder, then returns whatever list `l` holds. The callers in TPsLesen only check `tps.Count == 0` and `tpsII.Count == 0`. A failure after some rows therefore looks like a normal, smaller result. A failure before the first row looks like "no data", not like an error. The caller cannot tell a broken read from a real result.

Changing the method's signature would touch every caller and the out-parameter style it already uses. Instead I record the failure in a private bool field on the class. `ReaderTPs` resets it to false on entry and sets it in the catch. Right after each of the two calls, TPsLesen checks the flag before it looks at the count. On failure it sets `AusStatus` to a specific message for the first or second (Messlokationen) read, copies the log into `TPslesenProtokoll`, and returns false. The reset on entry matters because the same instance reads twice: a failure in the first read must not leak into the second. The flag is instance state, so this assumes one instance is not used by two threads at once. I probably need to confirm how the class is created.

On the SAP side, the caller ignores the bool that `SAPTPsNachOracle` returns and always returns true after adding the success message "S". I make it check the result. On failure it clears `Meldungen`, so the earlier success message does not stand next to the error. It then adds an "E" message, "Fehler beim Schreiben der SAP-Daten", and returns false. Inside `SAPTPsNachOracle`, the outer `if` has no else and falls through to `DbOra.TransaktionBeenden()` and `return true`. I add an else that returns false. That path then skips `TransaktionBeenden`, so I still need to check whether the transaction was opened by that point and must be closed there.

Tests should cover four cases. First, a reader that throws after one row: TPsLesen returns false with the first status text, and the log holds the exception. Second, the first read succeeds and the second throws: the flag is reset, and the Messlokationen message appears. Third, a clean but empty read still takes the existing zero-count path. Fourth, a failing Oracle write gives exactly one "E" message, and the SAP transfer method returns false.